The puzzle-recording button code is hard to read. The variable holding the chosen background is called an "enum" even though it holds a position in the list of background colour names, and its comment names a default that may not match the real first colour. The block-spawning code also takes a roundabout route through a temporary variable and a redundant `.transform`. Tidy it so the names say what they mean, without changing how recorded puzzles come out.

At present the recorder walks the names of `BackgroundController.BackgroundColors` and keeps the position of the one that equals `bgName` in `bgEnum`, starting from 0. That value is then written to `setup.numberOfMoves`. It is a position in a name array, not an enum value, so I am renaming it `bgIndex`. The comment says "Default is normal", but 0 means the first colour in the enum, which is probably blue, so the comment should say that. If no name matches, the value stays 0, and that does not change. I am keeping the assignment target exactly as it is, so whatever reads `numberOfMoves` later sees the same number.

In the block loop, `block` is already a `Transform`, so `block.transform.parent` just goes back to itself. Setting `block.parent` directly is the same operation. I am also passing `b.gameObject` straight into `ObjectPoolManager.CreatePooled` instead of storing it in `prefab` first. The same kind of naming cleanup is going through the other UI scripts. A check should pin down two things: recording a puzzle still stores the same background index, and pooled blocks still end up under "Record Puzzle/TempBlockHolder".